When several notifications are queued and the user clicks a balloon on Mono, the clicked notification's command runs, but queued notifications after it can be lost. Each queued notification should appear in turn, and each click should run only the clicked balloon's command.

Right now OnBalloonTipClicked dequeues the head and runs its command. OnBalloonTipClosed also dequeues the head whenever the queue is not empty. On Mono, BalloonTipClosed is also raised for a balloon that is already gone, for example after a click. That extra event then dequeues an item that was probably never shown, so it is skipped. The existing test only clicks once with two items, so it never catches this.

I want a field, m_BalloonOpen, that is set right after ShowBalloonTip and cleared in the click handler. OnBalloonTipClosed then returns early when no balloon is open, and clears the flag otherwise. This keeps the closed handler working for a real dismissal but ignores a stray second event. Matching on the item's identity would be an alternative, but the events carry no item, so the flag is simpler. One point I still need to check is whether Mono ever raises Closed before Clicked for the same balloon. The test should queue three notifications and click each one in turn. After each click it should confirm that that command's marker exists and the next one's does not, that the shown count reaches min(i+1, 3), and that the queue ends empty.